The 2x score and 2x speed powers take one stored use the moment they start, while the magnet takes its use only when it ends. The counters therefore behave differently for powers that look alike. The shield is also broken: starting it reads and sets the 2x speed "active" flag, so it cannot start while 2x speed runs, and it can clash with that flag. I want every power to spend its stored use when it ends, in both Arcade and Endless. I also want the shield to start beside a running 2x speed. The tests need updating to match.

Today the UIManager start methods for 2x score and 2x speed check that a stored use exists (2xScorePowerNo or 2xSpeedPowerNo, plus their _Endless forms). They check that the power is not already on, then decrement the stored count right away and set the Count flag to 1. The magnet only sets its flag, and GameController spends the use when the magnet's timer runs out. The tests show the gap: after a tap, MagnetPowerCount stays at 2 while 2xScorePowerNo has already fallen. The shield start is odder. It guards and sets "2xSpeedPowerCount" / "2xSpeedPowerCount_Endless", which is the flag that marks 2x speed as running. So when 2x speed is on, the shield's guard fails and it never starts.

To make them consistent, I'll drop the immediate decrement from the four 2x start branches. GameController's timer-end code for 2x speed and 2x score, where the slider is hidden and set2xSpeedTime / set2xScoreTime are reset, will spend the use instead, in both the Arcade and the Endless blocks. That matches where the magnet already does it. It also keeps the Mission*PowerNo bump next to the spend in Arcade. I could instead decrement the magnet at start, but the magnet's behaviour and gauges are already settled, so moving the two 2x powers is the smaller change. For the shield, I'll give it its own flag, "DestroyerPower" / "DestroyerPower_Endless", in place of the 2x speed one. The other places that read the shield's active state probably need to move to the same key, and I still need to check each one.

On edge cases: the "no second start while on" guard still depends on the Count flag being 1, so repeated taps still can't start the power twice or spend twice. A power picked up mid-run brings one use, and that use now stays counted until the timer ends. A run that ends while a 2x power is still on won't reach the timer-end spend. I need to check how run end and death handle these flags, and make sure the change leaves that as it was.

The tests change with the code. In the pickup test, taking xScore and xSpeed now leaves 2xScorePowerNo and 2xSpeedPowerNo at 1 while the Count flags are 1. Taking the shield while 2x speed is on must leave DestroyerPower at 1. In the button test, after two rounds of taps the counts should read MagnetPowerCount 2, 2xScorePowerNo 2 and 2xSpeedPowerNo 1. Once the gauges run out, 2xScorePowerNo should be 1 and 2xSpeedPowerNo 0, with SM.speed back to 3.

For Endless I'll start the run with short timers, Timers(10, 1, 1), so the score power ends within the test. I'll check that 2xScorePowerNo_Endless is still 1 right after the tap, wait until 2xScorePowerCount_Endless drops to 0, and then assert the stored use is 0. That pins the spend to the end of the power and not its start, in both modes.